The web service config dialog accepts a port that is not a number and carries on with it, when it should reject it right away with a clear message. A second problem: it also offers to delete URL reservations that belong to other ports whose number merely begins with the chosen port. Both should be fixed so that only truly conflicting reservations are flagged.

Right now btnWSConfigOK_Click calls GetConfig straight away and never checks that txtWSConfigPort holds a valid integer. GetConfig probably parses that text, so bad input either throws or turns into a meaningless port. I want a int.TryParse guard at the top of the handler, before GetConfig and before the admin check. On failure it shows the existing MessagePOP3InvalidPort resource with the branded MESSAGEBOX_TITLE and a Stop icon, then returns. Reusing the POP3 message saves adding a new resource string.

The reservation scan matches on Key.Contains(":" + port). That means port 80 also matches reservations on 8080 or 800, and the user gets asked to delete an unrelated namespace. Reservation keys are probably URL prefixes in the form host:port/path, so adding the trailing slash makes the match exact. A key with no slash after the port would no longer match, which is worth confirming. Tests should cover non-numeric input and 80 versus 8080.